The add-in code has built up clutter that makes it hard to read and produces compiler noise. There are redundant casts, throwaway temporaries that are only cast again into fields, and misleading local names. `fullname` holds a Document, `testForm` is the rename dialog, and `e` is the command-bar collection. Elsewhere there are unused locals and a warning about an event that is never raised. I want the code cleaned up so names say what they hold and the build is free of these warnings. Menu items, window tracking, key handling and the rename dialog must behave exactly as they do today.

The setup block reaches the DTE's CommandBars through late-bound reflection. It casts the result to `_CommandBars`, stores it in a local called `e`, and then casts `e` to `CommandBars` to index "Code Window". Each of the three popup buttons is added with an explicit `(CommandBarControl)` cast on the return of `Controls.Add`. Each `CommandBarEvents` object is fetched into a temporary (`a1` through `a4`) that is already cast, and then cast again into its field. None of this changes behaviour. It just makes a reader wonder whether the double cast matters.

I want the collection cast straight to `CommandBars` under the name `commandBars`. I also want each events object assigned directly to its field with a single cast. The assignment into the field is what matters. The comment there explains that the `CommandBarEvents` objects must live in fields so their Click handlers keep firing. That remains true because every field (`_RescanPopupEvents`, `_SwitchPopupEvents`, `_StatsPopupEvents`, `_RenamePopupEvents`) is still assigned before its handler is attached. The one spot that needs care is dropping the detour through `_CommandBars`. A direct COM cast to `CommandBars` should probably resolve the same way, but I'll confirm the Code Window popup still appears when the add-in loads. The casts on `Controls.Add` can go if that method already returns `CommandBarControl`, which the field assignments suggest. The compiler will say so if not.

In `WindowEvents_WindowActivated`, the local `fullname` actually holds `GotFocus.Document`, and `.FullName` is read off it afterwards. Renaming it to `document` removes the confusion. The null check and the comparison against `_SourceFileName` stay as they are. In `RenamePopup_Click`, `testForm` becomes `renameForm`. The `IsDisposed == false` guard has to stay, because the constructor closes the form when no definition is found. So does the `ShowDialog` followed by `Dispose`.

The key handler casts `Keypress[0]` to `int`. If that element is a `char`, the conversion is implicit and the cast is noise. The `keycode < 255` bound that follows still decides which keys get special handling, so that behaviour is unchanged. The same reasoning covers `(int) reader.GetInt16(2)` in the loader, since short widens to int implicitly. The comment there about GetInt16 throwing on a differently typed column describes the call itself, not the cast, so it stays accurate.

The classifier carries most of the warnings. It has a `filename` computed and never used, an `inMultiLineComment` flag never read, a `startSpot` never read, a `ci` copy of `c` used only for the identifier-table lookup, and a `var changed = ClassificationChanged;` in the constructor that only exists to silence the unused-event warning. The event is required by the classifier interface but never raised. I'll scope a pragma around it for warning 67 rather than keep a fake read. Replacing `ci` with `c` in the `< 256` check and the `IsIdentifierChar` index is equivalent because `ci` was never reassigned. Removing the `GetBufferFileName` call is fine if it has no side effects worth keeping, which it probably doesn't, but I'll glance at it.

There is no new behaviour to test, so the checks are that the build drops these warnings and the add-in acts the same. Rescan, Switch to..., View Statistics and the hooked Rename... item should all still fire. Switch should stay disabled until an activation finds a partner file. Highlighting across multi-line comments should look identical.